Under Mono, when the person-editing dialog in frmPersonas_grabar is dismissed with either save or cancel, the calling windows can stay disabled. Users are then stuck. The dialog has to end cleanly on both buttons, and the caller must still be able to read CANCELADO and the entered values afterwards.

At present cmdCancelar_Click and cmdGrabar_Click each set CANCELADO and then call Me.Hide(). The comment in cmdCancelar_Click says hiding keeps the instance alive so the caller can read the result. On Windows, hiding a modal form ends ShowDialog. Under Mono, the caller's windows are re-enabled only when a dialog closes, so hiding leaves them disabled. Some sibling forms worked around this by setting DialogResult = DialogResult.OK. I would rather use Close() everywhere, because a form shown with ShowDialog is not disposed on Close. The instance and its fields stay readable, and one pattern is simpler than two.

The same switch from Hide to Close goes into the other modal forms, and their comments change to match. I still need to check that every caller opens frmPersonas_grabar with ShowDialog and not Show, because a modeless form is disposed on Close. A test should open the form modally under Mono, press each button, and confirm that ShowDialog returns, that the parent is enabled again, and that CANCELADO matches the button pressed.